In the portal screen, the label showing the remaining portal resources is only filled in when the screen first opens. When the screen refreshes, for example after resources are spent, the progress bar updates but the label keeps the old number. It can also miss the red "closing soon" styling. The label should stay in step with the progress bar on every refresh.

Right now the setup method sets `_portalResourceProgress` and then builds `_portalResourcesLabel.text` inline. It uses `Localization.Get("LID.Portal.Progress.Description", …)` with the remaining value from `GetRestPortalResourceValue()`, wrapped in the red styling when `portal.IsClosingSoon()` is true. After that it starts `InitCarousel`. The refresh method near the end of the class calls `SetProgress` with fresh capacity and rest values and refreshes the carousel, but it never touches the label. That is why the text goes stale while the bar moves.

Rather than copy the localization expression into the refresh path, I'll move it into one private method that re-reads `Main.Instance.TravelMap.Portal`, and call it from both places. That way the closing-soon colouring and the number formatting can't drift apart between the two callers. The coroutine start stays in setup, after the label is set. A test should check that after a refresh the label shows the new rest value, and that it switches to the red form once the portal reports closing soon without the screen being reopened.